In the scatter-plot editor, several edit buttons leave the wrong button behind after you use them. When the editor for one button closes, the edited button is stored into a neighbouring button's field. One case is the right data-tick button being written into the group-title button's slot. After that, clicking the other button opens the wrong editor or acts on the wrong control. Each edit button should keep its own identity no matter which buttons were used before, and each should always open its own editor.

HandleOptionButtonClick dispatches on the clicked button's name. Each case sets SelectedSymbolKind, fetches a button with a GetButtonNN accessor, runs an editor such as EditTextLine or EditTickmarks on it, and then writes it back through a SetButtonNN setter. In several cases the setter does not match the getter. The Button14 case stores into Button12, Button73 into Button72, Button24 into Button23, Button44 into Button4, Button65 into Button6, and Button45 into Button44. Because of this, one button's object ends up in another button's field, and later name-based dispatch and editing land on the wrong control. The Button45 case is the nastiest, because it overwrites Button44, which has its own case in the same Select.

I won't rework the dispatch. Renaming or restructuring it would touch the many correct cases too. The fix is to make each setter match the getter in the same case, which restores the evident intent. The other cases, in the parts I haven't checked, probably deserve the same look for any other mismatches.

The test should pin down the Button44/Button45 interaction. I'll build a ScatterPlotFrm1 and set _plot from ApplyDefaults, plus AutoFit and _busyState, by reflection so the handler runs. A timer cancels any modal editor that opens. The test then invokes HandleOptionButtonClick on the tick button, then the title button, then the tick button again, and asserts SelectedSymbolKind each time. The expected values are 210, 35 and 210. That shows the title button still dispatches to its own case after the tick button has been used.